A control station radio reached over TCP (port 8002) stalls during setup whenever it sends several XNL messages back to back. If the master status broadcast and the auth key reply arrive in a single read, only the first is handled, so the gateway never sends its connection request and the radio never connects. A message split across two reads is mishandled in the same way. Every XNL message from a control station should be processed whole and in order, however the TCP stream happens to break them up.

In the control-station branch of the receive loop, when the radio is not a repeater, I read whatever the NetworkStream gives into `data` and hand the whole buffer to OnXnlMessageProcess as one message. TCP has no message boundaries, though. When the radio writes its master status broadcast and auth key reply together, both land in one read, and the processor sees only the first. The auth key reply is dropped, so XNL_CONNECTION_REQUEST is never sent. The reverse also happens: a message split across reads arrives in fragments.

The fix is to frame the stream. Each XNL message starts with a big-endian 16-bit length that counts the bytes after it, so a full message is that value plus 2. I will keep a receive buffer on the device that survives between reads. I append only the `bytes` actually read, not the whole `data` array, and then loop. While at least two bytes are buffered, I read the length the same way the rest of the code does (ByteReader with the byte swap) and check whether the whole message is present. If it is, I cut it off the front and dispatch it. If not, I stop and wait for the next read. I could instead keep calling Read until one message is complete. That would block the loop that also drives the outgoing queue, and it still would not handle two messages in one read, so buffering is the better approach. The buffer must be cleared whenever I reconnect (when DeviceNetworkStream is null), so that leftover bytes from a dead connection do not corrupt the first frame on the new one.

Once the second message actually gets processed, the outgoing path comes under pressure, and there are problems in it too. Decode_XNL_Data_Msg_Ack always uses OutPackets, but a control station sends through m_msgQueue, and its acks should just match m_tx_xnl_flag, bump the flag, and clear m_bWaitForAck. I will give the non-repeater case its own early return. In the repeater path, checking `OutPackets.Count > 0` right after an Add is always true, so every new packet re-subscribes and re-sends OutPackets[0]. It should only start sending when the packet just added is the only one, which means checking for exactly 1. m_msgQueue is filled from the sending side and drained in the loop, probably on different threads, so enqueue and dequeue should take a lock on it. When a send succeeds and I start waiting for an ack, I also need to reset `counter` so the retry count does not carry over from an earlier message.

StartTCPClient can replace tcpClient without closing the old one, and the catch paths set it to null without closing it either. That leaks sockets on every reconnect attempt. I will close the old client before making a new one, and close it on both failure paths before setting it to null.

Edge cases: a length word split across reads is covered by the two-byte minimum. A zero-length body still makes msgTotal equal to 2, so the loop keeps moving forward and cannot spin on the same bytes.

The test should play the radio. It listens on a loopback address at port 8002, starts a device set up as an RF control station, and writes a master status broadcast and an auth key reply in one write. It then reads what the device sends back using the length prefixes. It must see XNL_AUTH_KEY_REQ and then XNL_CONNECTION_REQUEST. The second message only shows up if the auth key reply was taken from the same read. A read timeout keeps the test from hanging if it fails.